The account filter should come straight from what the user types in the Konta grid. At the moment it is read from a dataset table behind the grid, so entries that exist in the grid but never reach that table are probably left out of the filter.

Today Konta() ends the grid edit and calls bsKonta.EndEdit(). It then walks DsMain.Tbmy_ImpDM_Konta, skipping deleted rows, null Konto values and blank values, and joins the trimmed accounts with ",". That makes the filter depend on the binding source pushing every grid edit into the table. The grid itself is what the user sees, so I read dgvKonta.Rows and take the colKonto cell. The bsKonta.EndEdit() call then has no purpose. Once the grid is filled directly, with no table behind it, the dataset table and binding source probably have no role for this grid, and that still needs a look elsewhere.

For edge cases, the grid's empty new-row placeholder has a Nothing value, so CStr and Trim turn it into "" and it is skipped, just like blank or whitespace entries. A DBNull cell would make CStr throw. That is only a concern if the grid stays bound, so I need to confirm it really becomes unbound. The test should fill dgvKonta.Rows with "731" and "330-05" and check that btnPokaz returns exactly the three expected documents.